When stats.csv or DraftSubmit.csv is held open by another program, such as a spreadsheet, failures pass silently. An unreadable stats file looks like an empty one, and failed saves are never reported. The listing window should say when stats.csv cannot be read and should not start listing. Failed saves of either file should be reported to the user.

Today the StatsData read path has a bare catch that returns an empty list, so a file locked by another program looks exactly like a missing file. WriteFile for StatsData returns void and swallows every exception, and DraftData.WriteFile does the same, so callers cannot tell that a save failed. I narrow the read catch to FileNotFoundException. A missing file still yields an empty list, and a sharing violation or other IO error now propagates to the caller, which can then say stats.csv could not be read. I make both WriteFile methods return bool rather than rethrow, because callers probably expect no exception from a save and only need a yes or no to report.

Callers of ReadFile and WriteFile still need a look. The listing form should stop the start button on a read failure, log "stats.csv を保存できませんでした。" on a failed write, and show a message box when the draft save fails on close. The test should lock stats.csv with FileShare.None, then with FileShare.Read, then lock the draft file, and check each message.